For each order this controller builds a model, but the model's goods list is matched to the order by the wrong field. Orders therefore show missing or wrong goods lines. Each order should list exactly its own OrderDetail rows. The file also imports helper namespaces it no longer uses, and those should go.

For each order `o`, the loop fills a model with the district name, the order itself, the detail list, the brand-present list, an index and a completed-order count for the user. The detail list is filtered on `c.pSN == o.OrderSN`. The present list beside it is filtered on `c.OrderSN == o.OrderSN`. What `pSN` holds is unclear, but it is not the order number, so goods rows attach to the wrong order or to none. The fix is to match details on `OrderSN`, the same key the present list and the rest of the code use. I won't add a fallback to `pSN`. An order with no detail rows should just get an empty list.

The imports for the Welraria, Help888 and level helper namespaces seem to be unused here. Other controllers drop similar imports too, so I'll remove them and then check that the project still compiles. A test should seed an order with one OrderDetail row and assert that the model's `list` holds exactly that row, and that another order's row does not appear in it.